After reconnecting to the PostgreSQL database, every patient shows up again in the patient list, so each reconnect adds another copy of each patient. Loading patients should give a list that matches the database, with each patient appearing exactly once.

LoadPatients opens a PgDbContext and connection, then wraps each row of context.Patients in a patient object keyed by its database Id and puts it into m_patients. The summary says outright that it appends without clearing first. When a reconnect calls the loader again, the same rows are added a second time. The fix is to clear m_patients before filling it. I clear it only after Open() succeeds. If the connection fails, the catch path shows its warning and returns Failed, and the previously loaded list stays as it was rather than going empty. I also update the summary to say the method replaces the list.

One edge case remains. If ToList() or the loop throws after the clear, the list ends up empty or partly filled. That is probably acceptable, since the result is Failed anyway. Code that holds references to the old patient objects may need a look, because those objects get replaced. A test should call LoadPatients twice against a seeded database and check that the count equals the number of rows and that each Id appears once.